The enums for report views, summary stats and role permissions are getting clearer, more consistent member names across the codebase. For example, the view values mix "Summary…" time buckets with bare entity names, and the cost stat is ambiguous. The reporting helper that builds auto-created query tables still uses the old names, so it no longer builds against the renamed enums. It should use the new names and behave exactly as before. Report definitions that pass group-by strings such as "daily", "group" or "customfieldvalue|15" must keep producing the same tables.

This helper does three jobs. It builds a grouping key for each stat value according to `input.View`. It fills a new row's name column, or the date column for time-based views. It also translates the report engine's `e.GroupBy` string into a `QueryView` and sets `isTrend`. Every branch switches or compares on `QueryView` members: `Department`, `Group`, `User`, `UserGroup`, `CustomFieldValue`, and the eight `Summary…` time views. The cost column checks `SummaryStatType.Cost`. Those members are being renamed project-wide, as the permission and role enums are in the caching and security helpers. This file has to follow, or it stops compiling.

The mapping is one to one. `Department`, `Group` and `User` become `ByDepartment`, `ByGroup` and `ByUser`. `UserGroup` becomes `ByUserWithGroup` and `CustomFieldValue` becomes `ByCustomField`. The time views become `ByDay`, `ByDayOfWeek`, `ByHour`, `ByHourOfDay`, `ByMonth`, `ByMonthOfYear`, `ByQuarter` and `ByWeek`. `SummaryStatType.Cost` becomes `TotalCost`. I keep the structure of every switch as it is and only swap the member names. I could restructure while I'm in here, for example by folding the group-by string table into a dictionary. I won't, because the point is that the rename is behaviour-neutral, and a pure rename is easy to review against that. The lowercase group-by strings ("daily", "dayweek", "hourly", "department", "customfieldvalue" and so on) are part of what report definitions send. They stay untouched even where they no longer echo the enum name. Likewise the DataTable column names "Daily", "DayWeek", "Department", "CustomFieldValue" and the rest stay as they are, because the rows depend on them.

A few spots need care. The default `QueryInput` is built with the group view, so it must become `ByGroup`, not some other member. The user-with-group case has an empty branch when filling name columns, and a three-part key "dept|group|user". It must still land on `ByUserWithGroup` and not fall into `default`, or the key would be wrong. The date-range clipping condition lists exactly four views: day, hour, week and month. Day-of-week, hour-of-day, month-of-year and quarterly are not clipped. I have to translate all four names and add nothing, or the clipping behaviour would shift. The cost branch sets `dc.Expression` to "[TicketCost] + [ChatCost]" rather than querying. That check must now use `TotalCost`, or cost would start going through `QueryStat`.

Two comments still say "UserGroup", which now refers to no member. The wording is still readable, so I'll leave it, though adjusting it later would reduce confusion. The enum renames themselves live elsewhere, and other callers of `QueryView`, `SummaryStatType` and the permission enums also need updating. I'll need a full build to confirm that nothing still refers to the old names.

One thing does need a look. If any of these enums are persisted by name, for instance serialized into saved report settings or config, a rename would change what gets read back. If they are stored as integers, the underlying values must stay the same. I should check the enum declarations keep their numeric values and search for `Enum.Parse` or string storage of these types.

Tests should pin down the mapping from each group-by string to the resulting view and `isTrend` flag, including "customfieldvalue|15" selecting field 15. They should check the key formats: department 3 and group 7 give "3|7", and adding user 12 gives "3|7|12". They should check that the cost column gets the expression rather than queried values, and that only the day, hour, week and month views skip values before the start date.